Several HealthBook wrapper methods assign a client call's result to a temporary local and then only return or forward it once. This adds noise without meaning. Inline these single-use locals so the methods read directly, with every behaviour and call argument left exactly as it is.

In this method, after building a HealthBookClient with a timeout of at least 60000, the code stores the result of GenericUtility.DocToDto2(doctorDto) in dto2 and passes that local straight to SetDoctor with two nulls. The variable is used once and carries no extra meaning. The same pattern shows up elsewhere: GetJwtToken, the doctor lookup by CF, the Specializzazione assignment, GetConsensiForUser, and the pending-requests and consent wrappers. In each, a result is stored and then returned or assigned right away.

I'll pass the conversion result directly into SetDoctor. It is a pure inlining, so evaluation order is the same: the client is constructed first, then the DTO is converted, then the call happens. Any exception thrown by DocToDto2 surfaces in the same place. No signature changes. A test only needs to confirm that SetDoctor still receives the converted DTO and null for both trailing arguments.